When the nickname change dialog is opened with a price, the dialog itself never records that price. Its own cost stays at the default even though the price panel shows the real cost. Anything on the dialog that relies on the cost, such as the charge applied when the player confirms, works from the wrong value. The dialog should carry the cost it was opened with.

CreatNicknameChangeDlg gets the NicknameChangeDlg component from the new instance and uses the cost argument only to decide whether to hide diamondCost when the cost is 0. The doc comment even says the dialog's own cost field is never set here and keeps its default. So any logic inside the dialog that reads cost sees the default, not the price passed in. The fix is to assign the argument to nicknameChange.cost right after fetching the component and before the zero check, and to drop that caveat from the comment.

I'd rather set the field at creation than make callers set it afterwards, because this factory is the one place that knows the value. A cost of 0 should still hide the panel and now also store 0. I still need to check how the rest of the dialog uses cost, whether it reads it during confirm or display, and whether any other creation path needs the same assignment.

A test should open the dialog with a nonzero cost and check the component's cost matches it. It should also open it with 0 and check both that cost is 0 and that the diamondCost panel is inactive.